The file of screen-flow and tutorial tests also holds one test of obstacle rules: level 3's bomb counting down each move and failing the level at zero. It comes with its own board-searching move helper. Obstacle behaviour for the shipped levels 2 and 3 should be tested together, in one place, played from the start as a player plays it. This file should go back to covering screens, tutorials and banners only, so each group of tests is easy to find and to keep up to date. The bomb's rules must stay covered.

Today `ABombCountsDownEachMoveAndFailsTheLevelAtZero` opens level 3 from the map with levels 1 and 2 done, seeds `Random.InitState(3)`, and ends the bomb tutorial with a tap. It then makes moves with `PlayChainOfThree`. It asserts the counter starts at 10 and drops to 9 after one move. After ten moves it expects `LevelFailContinue`, the `Failed` completion state, 10 moves left on the `LimitedMoves` restriction and 4 lives. The helper maps every plain, selectable `Boov` to its rounded screen position. It then searches 98-pixel steps for three pieces of the same colour and calls `Drag` on the first chain it finds, or fails with "no chain of three on the board".

This is a rules test in a file whose other tests deal with screens and tutorials: map, banners, exit buttons, collider states. A separate obstacle test class is being set up for levels 2 and 3. Its header says it plays the levels from the start and checks the game's own objects. The bomb check belongs with those, so I take it out of this file rather than keep two homes for obstacle rules. I could keep `PlayChainOfThree` here as a shared utility, but the bomb test is its only caller in this file. A helper that searches the board also hides which moves are made. The level 2 test in the obstacle class uses explicit drag coordinates instead, which reads more plainly. So the helper goes too.

With the helper gone, nothing in this file probably still needs `Dictionary`, so the `System.Collections.Generic` import can be dropped. I still need to check that no other test here uses a list or set type; the compiler will tell me. `Drag` stays because its comment and body remain, and other tests probably call it. I should confirm it still has a caller, otherwise it would become dead code. The `Random` alias and `LevelManager` uses may now have fewer users, and I should check they are still used before touching them.

Edge cases of the old test carry over to wherever the bomb is checked next. The counter must go down only after a move that counts, not on a tap. The level must fail exactly when the counter reaches zero, not one move later. The fail screen must be the continue offer, not a plain fail. The old assertions also show that a failed level leaves the moves-left count where it was and takes one life.

Whatever test covers the bomb in its new home should pin down the same things. The starting counter is 10, it drops by one per move, and it fails at zero with `LevelFailContinue` shown and the completion state `Failed`. The moves left and the lives after failing should be pinned as well, so that dropping it here loses no coverage.